Settings writers across the motor, TEC, laser source, liquid crystal and laser diode code each pass their own trailing option to WriteValue: XmlNodeType.Element, ReadWriteOptions.All, MergeWithLastCommentIfEqualToDefault, Resolutions.E6 or WriteOptions.Default. These options differ from file to file and add noise. We want every writer to call WriteValue the same plain way, passing only the element, the name, the value and its default, so the serialization code is uniform and easier to maintain.

Here the velocity-parameters writer calls WriteValue for DefMinVel, DefAccn and DefMaxVel, and each call ends with XmlNodeType.Element. Sibling writers do the same thing, some with XmlNodeType.Element and others with a different trailing option. One of them, writing Path, already calls the four-argument form with no extra option. So the shorter call exists already. I'll drop the trailing option here and in every other writer so they all use that one form, instead of keeping one family of options and removing the rest.

What I still need to check is what each dropped option actually did. If the four-argument WriteValue doesn't already write an element node by default, the XML layout changes. The same goes for merging a value with a comment when it equals the default, and for the E6 resolution. If so, those overloads need adjusting. Overloads that nothing uses afterwards can probably be removed. A test should write these settings and read them back, checking that the values survive the round trip and that the element layout matches what the readers expect.